The login tests cover only the opening of the tutorial. A new join reaches scene_tutorial, the first talk plays, and one tap takes the player to scene_Main. Everything after that goes untested: the first quest and its rhythm game, the produce build-ups and costume, the unit, scouting, the office, and the final real login. This is the one path every new player takes. Any break in any of those screens would strand newcomers without failing a test. I want one test that plays the whole tutorial from a new join to the real login.

Right now the tutorial test joins as "Newbie", checks that login_core's second postLogin was answered from tutorialData.xml, taps Hana's talk once, and stops when nowPhase is main1 in scene_Main. It then asserts that the engine is gone, that GM.tutorial is still on, and that there was one login request. The rest of the tutorial never runs under a test. The reason is that the screens it leads through are only built by the other test classes, MainTests, QuestTests, ProduceTests, ScoutTests, OfficeTests and ScriptEngineTests, each from its own LevelLoaded hook.

I don't want to copy those builders into this class. Instead I'll give each of those classes a scenesOnly constructor and instantiate them at the start of the test, so their hooks build the scenes as the tutorial loads them. Each builder must then name its objects the way tutorialManager looks for them: mainButton1_quest through mainButton5_scout, produceButton5_execBuildup, Select2_onceButton and Select1_cancelButton, to_main_Button, and popupOk on the unit's own popup. The unit screen also needs a Back button. Its member boxes need colliders, because the tutorial frees them by their BoxCollider. The unit panels should be built from the third one up, so that a lookup of "member1" by name finds the new unit's box. Probably each base constructor with scenesOnly skips its own setup; that still needs a look.

Two production gaps show up. First, unit_button_control slides the save button in and enables its collider only after 0.6 seconds, but the tutorial's blocker for unitSave was set before that. So at unitSave it has to call setHitBlocker again once the button is live, and for that it needs GM from Awake. Second, unit_button's "unit_save" has to advance the tutorial with GM.TM.loadScene(), and the new "back" case pops the scene under a loading screen.

The test should tap only what a real player could tap, otherwise it proves nothing about the blockers. I'll add a few helpers to keep it honest:
- Talk taps the script engine until it is destroyed, with a bounded number of tries.
- TapFreed waits for a tutorial_HtiBlockerBreaker whose targetObj has the given name and an enabled collider, then taps that target. It can keep tapping a talk window or scene while it waits.
- TapUntil taps once per stretch of frames until a condition holds.
- TapPopupOk waits a moment for the tutorial to free the OK, taps it, and checks that the popup changed.
- TapWhenUp is for screens without a blocker. It waits for the object's collider and for the loading screen to go away.

BuildUp wraps the build-up sequence, which runs twice, for 7496 and then 7497.

There are edge cases. The rhythm game shows two tutorialPopup clones that have to be closed by their Close children. The scene_ScriptEngine conversation frees Select2, then Select1, in an order I only reach by tapping the text window in between. Scouting loops on the ScriptEngine object until the phase reaches scout2. Every wait is bounded, so a stalled step fails instead of hanging.

The test has to pin down phase checkpoints along the way: produceTierBuildUpButton, main3, main4 and main6. It should check the costume's sprite is 20102_1_1 after the change. At the end GM.tutorial must be off, the scene must be scene_Main, and there must be exactly two login requests. The user must be "Newbie", and both user/login posts must carry the same email, so the real login reuses the joined account.